The MouseOrbit camera script works, but it is cluttered with explicit casts that add nothing. These are bool casts on its target and rigidbody checks, and float casts on the vertical angle limits passed to ClampAngle. This noise makes the script harder to read and maintain alongside the other scripts being tidied. Clean these spots up to plain idiomatic expressions without changing how the camera orbits, zooms or clamps its pitch.

Right now MouseOrbit guards its setup and its per-frame work with explicit bool casts. The setup skips freezeRotation when this.rigidbody is missing, and LateUpdate does nothing when this.target is missing. Both the orbit step and UpdateDistance clamp this.y by calling MouseOrbit.ClampAngle with yMinLimit and yMaxLimit cast to float. None of these casts is needed. Unity objects probably already convert to bool through their own operator, so a bare if (this.rigidbody) or if (this.target) gives the same null-or-destroyed check. The limits either already are floats or widen to float on their own.

I am dropping the casts rather than rewriting the guards as comparisons against null. The existing truthiness checks go through Unity's overloaded conversion, which treats destroyed objects as false. A different kind of check could quietly change that behaviour, while removing the cast keeps it exactly. For the limits, removing the cast leaves the argument values the same whether the fields are int or float. I still need to confirm how yMinLimit and yMaxLimit are declared, so I don't leave a mismatch against ClampAngle's signature.

Nothing else in the methods changes. The quaternion built from y and x, the offset by -distance, and the scroll zoom all stay as they are. A test should pin down that behaviour is identical. With no target assigned, LateUpdate leaves the transform alone. Without a Rigidbody, start-up does not fail. With one, freezeRotation ends up true. The pitch after dragging, and after UpdateDistance, stays within yMinLimit and yMaxLimit.